The product view model exposes price and average cost but no margin or markup figures. Screens or reports built on this view model therefore cannot show profitability the way the product editor does. Users want margin and markup percentages available here, and they must agree with the editor's numbers.

Today the view model carries Price, AverageCost, VendorCost and related fields. Anything that wants to show profitability has to work out the percentages itself, and that risks disagreeing with the product editor. I want two read-only computed properties. The first is margin: price minus average cost, divided by price. The second is markup: the same difference divided by average cost. Both are based on AverageCost rather than VendorCost, because that matches what the editor uses. They are plain getters and are not stored through Get/Set, since they derive entirely from other fields and should never be persisted or edited.

The edge cases are division by zero. A zero price makes margin return 0, and a zero average cost makes markup return 0, instead of throwing. The values are fractions, not multiplied by 100, so any grid or report binding to them needs a percent format. That binding still needs a look.

Tests should pin down the normal values, both zero-denominator cases, and negative results when cost exceeds price.